Custom documents attached to sales orders cannot be mail merged. Printing or previewing one fails with "Error mail merging document", because only purchase orders offer merge fields. Sales orders need the same support: header and customer fields for single documents, and a row per order line for order-line documents.

Today the switch in GetMergeData picks columns for the PO_OrderLines and PO_SingleDocument cases. Every other type falls to the default, which throws MailMergingException ("No merge fields for ..."), so SO_SingleDocument and SO_OrderLines always fail. I'll add the two sales-order cases. They take their columns from a new SalesColumnLibrary, passing true or false for whether line fields are included. SO_OrderLines sets rows to Math.Max(1, SalesOrderLineList.Count) so that an order with no lines still yields one row. I don't want a parallel set of helpers for sales orders. Instead, the shared PurchasingColumnLibrary helpers have to accept a SalesOrder. GetOrderLineObject reads SalesOrderLineList through IList, and the currency getter takes CurrencyId from either order type.

The stale comment on the default case goes. The old test that expects an exception for SO_OrderLines goes too. The print-menu test should now reach the "you need Microsoft Word" message. It should also show that a two-line order merges into three rows: the header with ItemDescription, then one row for each line's description.